When a controller read returns no result, the failure is only written to the trace log. The caller then gets null for string reads or an unrelated conversion exception for value types. A null result should be reported to the caller as a clear read failure that carries the controller's error message.

Right now the read path catches transport exceptions and wraps them in an InvalidOperationException. A null response.Result, though, only gets a TraceLogger line, and execution falls through to the Convert.ChangeType step. The existing comment says what follows: string reads quietly return null, and value-type reads throw from the conversion. That exception says nothing about the controller or about response.ErrorMessage. So a failed read looks like a successful empty read, or like a type problem.

I'll build the message once, log it as before, and then throw an InvalidOperationException with that same text. This matches the exception type already used for a failed Read action, so callers handle both cases the same way. I prefer this to returning default, because it treats every target type alike, strings included. Callers that relied on getting null back probably need a look. Tests should check that a null Result throws InvalidOperationException for both string and value-type reads, that the message contains ControllerIdentifier and ErrorMessage, and that a non-null result still converts.